EvaluationConfigItem in the Tendering entities is an empty serializable class with no base type and no data. It cannot be loaded, persisted or navigated like the other marketplace entities, so an evaluation configuration cannot hold per-lot evaluation items with their evaluation system, weighting model, division, tie-breaking setting and criteria. The class should become a full marketplace entity that carries this data, so that evaluation configurations built through phases and items work end to end.

Right now EvaluationConfigItem is only a shell: a serializable class with no base and no members. The surrounding entities (EvaluationConfig, EvaluationConfigCriterion) are being turned into MarketplaceEntity subclasses, EvaluationConfigPhase is being added as one, and EvaluationConfigPhase loads its Items through EvaluationConfigItem.Repository.GetByRelation("EvaluationConfigPhase", Id). That only works if the item class derives from MarketplaceEntity<EvaluationConfigItem, EvaluationConfigItemRepository>, which gives it the static Repository, Id, Children and SetValue. So I give it that base and follow the pattern the sibling classes use: private backing fields with virtual properties whose setters go through SetValue, so change tracking and lazy proxies keep working. The scalar fields are LotIdentifier, Name, EvaluationSystemIdentifier and EvaluationSystemName, WeightingModelIdentifier, DivisionIdentifier, and a nullable DefineTieBreakingRules. I keep that one nullable to match the other flags in this model, where "not set" differs from false.

Criteria is a lazy child list loaded with EvaluationConfigCriterion.Repository.GetByRelation("EvaluationConfigItem", Id). That type lives in TenderingSupport, so I add that using, plus the CommonLibrary one for EntityList. An EvaluationConfigItemRepository has to exist, along with its mapping and the relation key. That probably happens elsewhere and still needs a check. A test should load a phase, get its items, then read an item's criteria and confirm each relation name resolves and that the property values persist.